Bringing up the XBee radio in AT mode misbehaves when a command keeps failing. After the five allowed tries run out, one more command still goes to the radio. If that extra try works, setup still reports failure. Each step should try at most five times and send nothing once the tries are used up.

The battery percentage is also wrong: it is worked out from the stored battery reading rather than from the voltage the calculation is given. It should use that voltage.

Each step in inicializarXbee is a loop of the form "while the command fails and retryCount is above zero, decrement". Because the command call comes first in the condition, the loop calls enterATmode or sendCommand again even after retryCount has reached 0. That makes six attempts instead of five. The failure check after each loop probably tests whether the count is 0. If so, a sixth attempt that succeeds is still reported as a failure, and the radio has been sent an extra "+++", ATMY, ATDL, ATCH or ATCN anyway.

The smallest fix is to swap the operands so that short-circuit evaluation tests the counter first. With five failures the count ends at 0 and no sixth call is made. If the fifth call succeeds, the count stays at 1 and the step passes. I keep the loops and the failure checks as they are rather than rewriting them as for-loops, so every step keeps the same shape. The same pattern is in iniXbeeDTR and iniXbeeGIST in another file, and I fix those in the same way.

In the battery calculation, the thresholds against voltMax and voltMin and the linear interpolation all read fBatteryVoltage. They ignore the voltage value the method is working with, so the voltage passed in has no effect on the result. I switch all three uses to voltage. The batteryVoltage bytes line after them still needs a look, but it does not affect the returned value.

A test should use a stub that fails every time and check exactly five calls and a reported failure. A second case should succeed on the fifth call and be reported as a success. For the battery, pass a voltage that differs from the stored field and check the percentage, including the results clamped to 0 and 100.